The PV scout module no longer builds against the updated shared helpers and the regenerated weather-synthesis service client. The Klartext station helper now returns a result object rather than a bare stream, and the synthesis request type has renamed its parameter block. As a result, the module cannot open station data for irradiation frequencies, and it cannot fill in the time-step parameters for the synthesis call. Please bring this module back in line with both interfaces so the build succeeds again. The fixed values sent to the service (albedo, tilt, orientation, single year) should stay exactly as they are.

At the moment the module wraps the result of getKlartextStream in a new StreamReader before passing it to getEinstrahlungsHaufigkeiten. That only works if the helper returns a raw Stream. The helper now hands back an object that exposes a Stream member, which is probably already a reader, since the call site assigns it straight to streamEingabe. So I take .Stream from the result and no longer construct a reader myself. Adding a second reader around it would either fail to compile or wrap it twice. The comment about p_StandortID and p_StandortName being ByVal still holds, because the call arguments do not change.

In the function that builds the WetSyn request, every assignment to the parameter block goes through uebergabe.Parameter. The service proxy now names that member ZeitschritteParameter, the same name as its type. I am only renaming the member access. The values stay the same: albedo 0.2, tilt 0.0, orientation 0.0, AnzahlJahre 1, plus Zeitzone, Stuetzstellendichte, Hoehe and Startjahr taken from rohdaten. I keep the existing Startjahr handling as it is, including the Is Nothing check after CStr(CInt(...)). CStr of an integer never yields Nothing, so that fallback is probably unreachable, but changing it is out of scope here.

I do not know who disposes the stream or the result object from getKlartextStream. I still need to check whether the result type owns disposal. If it does, I should dispose the result rather than streamEingabe. Any other callers of getKlartextStream or of the Parameter member elsewhere in the project also need the same adjustment. I will search for them.

For tests, I want one that reads the irradiation frequencies for a known station and checks they match what it read before the interface change. A second test should build the request and confirm ZeitschritteParameter carries albedo 0.2, tilt and orientation 0, AnzahlJahre 1, and a Startjahr taken from a fractional year rounded as CInt does, with halves going to even.